The level-object tests cover things like teleporters, but nothing checks locked chests, pits or spike traps. These objects decide whether a level can be finished and whether the princess gets hurt, so a regression could slip through unnoticed. Add coverage showing that a chest key is picked up and scored, spent on opening the chest, that a pit opens under her without scoring, and that spikes hurt her.

The test class already plays levels through helpers such as PlayLevel, LevelParts, Princess, Pickup and Thing, and it drives input with Press on the game's activation flags. I can set up one small scene in level 2 with the princess, a KeyChest pickup below her, a ChestLocked to the right of the key, a Pit to her lower left and a SpikesTrap under the pit, and then walk her through them in order. One scenario covers the shared mechanics (key counting, the open child object, collider toggling, hit flags) more cheaply than three separate setups.

The test should pin down the following. Stepping onto the key sets Game.hasKeyChest to 1 and raises Game.totalScore to 150. Interacting at the chest makes chest.open active and uses up the key. Interacting at the pit makes pit.open active and disables pit.collider, and the score stays at 150. Moving down onto the spikes and waiting 0.4 makes spikes.open active and sets both Game.gotHitStart and Game.gotHit. Thing probably takes an optional third argument, 0.3, for the pit and spikes, and I still need to check what it means. I also need to confirm the grid steps, because with these positions each press moves her 0.4 units.